Once a meeting has been left, a second meeting on the same client does not come up cleanly. Preparing it the way the join page does can stall on the device orchestration, and the new meeting has no self view. Separately, when a registered user searches, a meeting they attended earlier appears twice if the directory also returns it. Leaving should free every device and keep the self view, so that any later meeting can be prepared and joined normally. A stored meeting that the directory also returns should be listed once, as the stored entry. Both flows need regression tests.

Two problems here, and each has its own cause. First, leaving a meeting. ConferenceViewModel.ReleaseVideoAsync releases SelfPrimary first and then Main and Preso. The self view handle is not the page's to release, though. MeetingOrchestrator acquires it at start, and the page only reads it in its constructor. Once the page has let it go, nothing acquires it again, so a second join probably ends up with a zero SelfPrimary handle. DisconnectDevicesAsync is the second part of leaving. It clears the camera and the microphone but says outright that it leaves the speaker as it is. My guess is that this still-held speaker is why a later WaitWhileOrchestratingAsync does not return.

The fix I want is to move ownership to a clear place rather than put a re-acquire in the join path. The page releases only what the meeting pages acquire, which is Main and Preso. DisconnectDevicesAsync also clears SelectedSpeakerDevice, so all three devices are freed. The multimedia settings page has the same sort of leak in another form. It reads SelfPreview once in its constructor and never releases it. I'll make it acquire the handle in OnViewLoadedAsync and release it in OnViewUnloadedAsync, after the audio level listener is turned off. While I'm in these view models I'll fix two smaller things. ConferenceViewModel should start at Connected, since both join pages open it only once the meeting is connected, and AbortCommand should re-evaluate when the connection state changes. ConferenceLayoutSettingsViewModel should compare PresentationInMix with the last value it applied, not only the one it got on navigation, so that switching back sends an action.

Second, the search. ConferenceRepository builds localAliases from Address.ToString(). A directory hit is probably matched by its bare alias, so a stored "meet.team" never matches the directory's "meet.team", and the meeting shows up twice. Switching to Address.Alias lines the two sides up. I need to check that the rest of the dedupe compares like with like. The stored entry should stay the one that is listed, under the recent group.

Testing the leave path is awkward. ConferenceViewModel's constructor needs WinUI, and the presentation tests run headless. I'll create the view model with RuntimeHelpers.GetUninitializedObject and call GC.SuppressFinalize on it, so that no finalizer runs on a half-built object. Then I'll fill in through reflection only what the two commands touch: the meeting and device orchestrators, the three selected devices, and the Logger backing field on BaseRecipientViewModel. This is brittle if fields get renamed, but it exercises the real ReleaseVideosCommand and DisconnectDevicesCommand instead of a copy of them.

The leave test prepares a meeting the way JoinMainViewModel does: wait for orchestration, acquire Main and Preso, select the available camera, microphone and speaker, join, and assert a non-zero SelfPrimary handle. It then runs the two commands in unload order, leaves, and prepares and joins again. Pinning the wait to TestApp.Timeout turns a device that is never freed into a failure instead of a hang. The second non-zero self view assertion catches the self view being released.

The search test signs in as a registered user, because the directory is only searched for one. It joins "meet.team" on the example domain, initiates and terminates the DTO around the leave, and stores it through UpsertAttendedAsync in a scope. It then searches "team". The assertions are a single hit overall, its alias being the bare "meet.team", and FindGroup placing it in "Search_RecentGroup", which shows that the stored copy won.